The framework's form-field builders have changed their named parameters, and the application settings dialog no longer compiles against them. Across the framework, user-edit callbacks now go under one common name and lookup edits take a display width. The dialog's audit trail fields still use the old names. These are the keep-information periods for recipes and production orders and the nutrient selection table lookup. The dialog should build again and keep its current behaviour when the user edits these fields.

The dialog builds its recipe and production order audit trail fields through the form context. For the two keep-information-for periods it calls AddFieldNumericInt and passes a handler under setValidatedValueNull. That handler writes the value into WorkingCopy and clears or re-runs the related error check. The nutrient selection table is an AddFieldLookupedit that passes gridContext and an onlookupEdit_Closed handler. That handler compares references to skip the update when the selection is the same. The framework now names these parameters differently, so the calls fail to resolve.

I am only renaming the arguments. The handler bodies stay as they are. Both numeric fields switch to onFieldUserEdited. The lookup uses context in place of gridContext and onFieldUserEdited for its handler. I am not moving the handlers into a separate subscription, because the other call sites in the project show the named-callback form is still the intended pattern. The lookup also gets displayWidth: DisplayWidth.Width300, the same width the main-language lookup elsewhere now passes. For that I import Norrorel.Framework.Enums, which holds DisplayWidth. The parameter is probably required now or sits before the callback, but I still need to confirm that against the signature.

Other parts of this dialog use field callbacks that return Task.FromResult(true), and those will probably need to drop the bool return too. A test should confirm three things. Editing either period still updates WorkingCopy and refreshes its error. Clearing a period still triggers the same error-check path. Closing the lookup on the already selected table, or on null when none is set, leaves existing errors untouched.